A list's action button script currently runs on the device while the user waits. When it fails, an alert popup is shown. Instead, the run should be queued as a job that the server executes. The server sets the fields of the list's items, after which the cards are read again. Failures should appear as a toast and under the activity center's alerts, where the run can also be found.

Today ListService.TryExecuteListActionButton runs the script locally through ListScripts, with the list passed as context. A ConcurrentDictionary key made of list id and script id guards against a second, overlapping run. The header popup catches a failure and keeps the popup open, and the error appears as an AlertMessagePage. I want to move the run to the server. The service adds an Action JobInfo whose AlternativeId is the list id and whose SerializedData is an ExecuteScriptRequest. A new ListScriptJob posts that request to the execute endpoint. It also has to be registered in the job manager. The duplicate check then becomes "an unfinished Action job for this list with the same ListScriptId exists". This check probably survives restarts better than the in-memory dictionary did. The list page reloads when a matching job finishes without failure. Because the go-back now happens before queuing, it can no longer close the alert of a run that failed at once.

In the tests, the success case polls the server data until every item of list 1 has cf17 set to "Closed: all done", with a 20-second cap. It then checks through the API that every card shows Status "Done". It also checks that the activity center lists "All (3)". The failure case should find the error text, prefixed by the job title "Close order", in the activity center rather than in a popup.